Database setup only happens if some startup code runs first. If a query reaches the SQL manager before that, it hits an unprepared or outdated database. Every first access through the manager should find the database created or updated for the current app version.

Right now the getter only resolves `_sqlManager` lazily through `GetComponent<SimpleSQLManager>()` and hands it back. Preparing the database (fresh creation when the stored version in PlayerPrefs differs from `version`, otherwise an update) probably lives in a lifecycle method elsewhere. Any caller that reaches the getter before that method runs gets an unprepared database. I'll move preparation into the getter behind a one-shot `databasePrepared` flag, so the first query always triggers it, whatever the execution order.

The flag has to be set before `CreateDatabase` or `UpdateDatabase` runs. The comment notes that `persistentDbPath` reads this getter again, so setting it afterwards would recurse. A test should check that the first access on a version mismatch creates the database and stores `version`, that a matching version calls `UpdateDatabase`, and that later accesses run neither.